While the battery discharges, the device reports its current as a negative number. The battery usage reading mangles that value into a huge bogus draw, and the tests can only simulate non-negative currents. The usage should show the size of the current whichever way it flows, and tests should cover a discharging reading.

The power status structure declares BatteryCurrent and BatteryAverageCurrent as uint. A negative reading from a discharging battery is therefore reinterpreted as an enormous unsigned value, and getCurrentBatteryUsage passes it straight through. I will make both fields int, with a comment that they go negative on discharge. getCurrentBatteryUsage will then return the absolute value cast to uint. Its return type stays the same, so callers such as the chart keep working. A failed query still returns 0. I am not changing the sign at the source, because the raw field should keep the device's meaning.

The test helpers Probe.Battery and Tick take uint? and uint today, so they cannot feed a negative current. I will widen both to int, and Probe.Battery to int? so that null can still remove the file. The usage test should keep the positive 123 case and add a reading of -250 that must come back as 250. After that, null should still give a null status and 0 usage.